When only one of the visit-forecast tables (for example レセ来局予測データ) is missing, setup recreates it but still reports "追加するデータベースはありませんでした". Setup should report "データベースを作成・追加しました" whenever it creates any table, so the message can be trusted.

In the setup routine of DBSetting, each missing table is detected through a DataView filter on name and created with its CREATE TABLE. Most branches then mark that something was created, and that mark probably decides which message Setup returns. The two forecast-table branches are different. One is the table keyed by pharmacy and patient. The other is the one created after the 'レセ全患者来局予測データ' check, with PRIMARY KEY (薬局番号, 患者番号). Both set xmlRead.chkFlg = True instead of the local Flg. So when either of these is the only table missing, Flg stays unset and the report says nothing was added, even though the table now exists. I'll set Flg = True in both branches so they match the others.

I still need to look at whether anything reads xmlRead.chkFlg and relied on these assignments before I drop them. A test should drop レセ来局予測データ after a clean setup and check two things: Setup returns {"DBSetting", "データベースを作成・追加しました"}, and the recreated table is empty.